The volume delta levels coloring finds its positive and negative level sets through a dictionary keyed by an unclearly named call, and uses helper names that no longer match the shared coloring base classes. It should read its two level groups and threshold values the same way as the other coloring classes, with the coloring results unchanged.

Today, when the value is positive, the delta coloring walks `LevelsByKey[g.pe.쒿쒀()]`, and otherwise it walks `LevelsByKey[g.pe.쒿쒍()]`. It is unclear from the names which key means which group; only the surrounding comment hints that the second loop covers the negative set. Each level's threshold comes from `GetThreshold`. The shared helpers across the coloring classes are being renamed: the classic volume coloring moves to `GetLevelValue`, `Level` and `SetDefault`. So this class has to follow, or it will stop compiling. I will index the base class's level list by two named group constants and call `GetLevelValue`. That makes the positive/negative split readable without a key lookup.

The rest of the logic should stay exactly as it is. Unchecked levels are still skipped. A positive value skips a level while `value < val`. The negative branch still compares `Math.Abs(value)` against `Math.Abs(val)`. I still need to confirm that the first group in the base class list really is the positive set and the second the negative set, as the old keys resolved them. I also need to confirm that the base class exposes the list and the constants. A test should check that a positive delta picks from the first group, that a negative value such as -40 reaches a threshold of 30 or -30, and that unchecked levels are ignored.